In a custom edit, when a clip is pasted into the edit's playlist and then gets a user tag, the tag appears on both the open Timeline view and the playlist's row. Removing that tag with Remove Tags on the Timeline view leaves it in the playlist row's User Tags text. The playlist should drop the tag as well, so the two views agree.

When a clip operation arrives, TimelinePanelViewModel builds its new rows by passing each incoming clip straight to RowFactory.Create, after filtering with ContainsAsset. That means the timeline row probably holds the same CustomerClipState instance that the clip operation carries, and likely the playlist's item too. My guess at the cause: Remove Tags on the timeline changes that shared state in place. When the change then reaches the playlist, its old and new states are the same object and already agree, so nothing looks changed and NonSportTagsInfo is never recomputed. Adding a tag still works, which fits this, because the add goes through the menu against state the playlist row refreshes from.

The fix I see is to give each timeline row its own copy, created with Clone(false) and cast back to CustomerClipState. Then an edit made on the timeline is a real difference the playlist can detect. I prefer this to adding forced refreshes in the playlist, because the problem is the shared ownership itself. I still need to check that nothing on the timeline relies on holding the very same instance, for example matching clips by reference instead of by Id when they are later deleted. The existing test should keep covering that. I'll extend that test so that after the tag shows on the timeline, it checks the playlist row's NonSportTagsInfo contains "QA check". It then runs RemoveTagCommand from a fresh ClipHierarchyContextMenuViewModel on the timeline and waits until the text no longer contains the tag, before the existing delete step.